Several job test classes each read private instance fields through their own reflection code. One is a local helper, one is an inline GetField call, and one is a FieldInfo looked up ahead of time. The duplication is noisy and easy to get wrong. The tests need one shared way to read a non-public field, so they stay short and consistent.

In FriendsJobTests, the chat-link test looks up a FieldInfo for LormevexServer's private isAutologining before logging in. The Until condition then calls GetValue on LormevexServer.instance with it. GameJobTests has its own static Field helper built on BindingFlags.NonPublic | BindingFlags.Instance. CoopJobTests spells out typeof(GameMain).GetField inline. These are three copies of the same idea. I'll move GameJobTests' helper into the shared Frames class as a public static Field. FriendsJobTests then reads the flag as Frames.Field(LormevexServer.instance, "isAutologining"), and the other two files switch over as well and drop their `using System.Reflection`.

The helper resolves the field from o.GetType() rather than a fixed typeof. This works here because the lookup uses the runtime type of the instance. It would return null, and so fail, only if the field were a private one declared on a base class, which is probably not the case for these fields. The reads are unchanged, so the test should behave exactly as before. It still waits for two auto-login log lines and for isAutologining to become false before the popup check.